The server search dialog's code is cluttered with casts that do nothing: arrays are cast to object before they go to a list's DataSource, and null is cast to string before it is assigned to Server. These casts make the code harder to read and suggest a conversion that is not happening. Please clean them up without changing how the dialog behaves.

In SqlSearchDialog the result of SQL_Server_Helper.RegistryInstances() and the _networkServers field are each cast to object before being assigned to a DataSource. DataSource is probably typed as object already, so an array converts to it implicitly. Server gets (string) null in the OK handler's ternaries, in its else branch, and in CancelButton_Click. In the ternaries the other operand is SelectedValue.ToString(), which is a string, so the conditional still has type string when the null is bare. Assigning a plain null to a string property needs no cast at all. Every one of these casts is a no-op, so I can drop them all.

The casts that read DataSource back as string[] stay. Those run on object and feed the LINQ Where/FirstOrDefault calls, so they are needed. The null-conditional on the local list and the null check on _networkServers also stay. Nothing else in the file depends on the removed casts. I'm changing no logic, including the existing behaviour where OK closes with DialogResult.OK even when Server is null. A test should check that picking a local or a network server sets Server to the selected value. It should also check that Cancel and an empty selection leave Server null with the same DialogResult as now.